Water mains (asset type 10) have no update viewer for their service inspections. Users cannot open a water main's inspection by number to change its comments, record resource usage such as labor, or remove entries from its inspection log. The outcome wanted: opening `Welririx.AssetManagement.Water.WaterMainUpdateServiceInspApplet` with an inspection number behaves like the other asset types' update viewers. Edits and charges must persist across a close and reopen, the cost summary must be correct, and a deleted log entry must leave the log.

The generic `AssetUpdateServiceInspApplet` base already holds the inspection update behaviour. What water mains lack is a concrete viewer that supplies its own settings: the page URL under `Inspections`, the page name, the access-group path for type 10, and the monitor and applet names for index history, type detail, observation creation and the info button. It also needs to register the `ServiceInspection` and `AssetIndexHistoryCollection` components in `SetDefaultValues`. I would rather subclass the base and override only these hooks than copy another asset type's viewer. This keeps the save, resource and log rules in one place.

After a save, the viewer reloads the index history. That collection has to know which inspection to load and which category it belongs to ("service"). I plan to give `AssetIndexHistoryCollection` `Inspection` and `InspectionCategory` properties that are set before the load. The matching load operatives elsewhere probably need to read them, and I still have to check that.

The tests go beside the existing resource-usage error test in this file. The first one runs inspection 2 through a full round trip: set the comments to "Roots cut", call `UpdateInspInfo`, then add a Labor charge of 4 hours at rate 35 for E100. It checks for "record saved" and a summary line reading Labor, 4 Hours, cost 140. It then closes twice and reopens, and the comments in the final open must still read "Roots cut". The second test opens the log tab and checks that entry key 350 (type NOTE) is listed. It then deletes row 0, calls `OnAssetInspectionLogDelete`, and expects `gAssetInspectionLogs` to show 0 rows.